When a quick scan fails, for example because the selected disk image has gone missing, the results explorer keeps showing the tree, drive and totals of whatever drive was scanned before. The wizard also still treats the earlier drive as the last one scanned. So if the user then picks that earlier drive again, it is not rescanned, even though the explorer no longer matches it. Separately, an error while the tree is being built can leave the scan step hanging with no completion. After a failed scan, the explorer should hold that scan's own result, and the step should always finish.

Today the worker thread in the scan routine hands FullElements, fsi and FS_total to the results explorer only on the success path, after the null check. When FS_total is null it takes the early-return branch, so the explorer keeps whatever it held from the previous run. ScanComplete sets drv only in the branch where FS_total is non-null. Init uses drv to decide whether a completed scan still counts: it clears scancomlete only when drv is set and differs from Settings.SelectedDrive. Together these give the bug. A failed rescan of drive B leaves the explorer showing drive A and leaves drv pointing at A. When the user switches back to A, Init sees drv equal to the selected drive, keeps the old completion, and skips the scan. The explorer is trusted to hold A, but it may no longer match.

The fix I want is for the explorer and drv to always reflect the most recent scan, whether it failed or succeeded. I will move the three assignments to the explorer above the null check, so a failed scan hands over its placeholder FullElements, its own element as fsi, and a null FS_total. FullElements is never null at that point, so the explorer always gets a usable tree. In ScanComplete I will set drv before the FS_total branch. The failure path still shows zero elements and does not advance the step, but drv now names the drive the explorer actually holds. I prefer this to adding a separate "last failed" flag, because drv already carries exactly the meaning Init needs once it is set consistently. I will update the comment in Init to match.

One subtlety is the catch around the scan body. If an exception is thrown part way through, FS_total could keep a partial or stale value. If that happened, the new early handover would pass a misleading total to the explorer and send the run down the success path. So I will reset FS_total to null in that catch, and any exception will then count as a failed scan.

The other problem is in the code that subscribes createtreeError and createtreeOk and calls CreateTreeFull. Its empty catch swallows any exception. Neither handler then fires, ScanComplete never runs, and the step is left waiting. I will make that catch call ScanComplete with the same file-system error message the tree-error case uses, so the step ends as it does on a tree error. ScanComplete removes both handlers, so the subscriptions made just before the throw are cleaned up there and not left behind for the next run. I should check that ScanComplete behaves well when it is reached this way, and that it tolerates a later duplicate call if the throw happens after a handler has already fired.

Threading stays as before. The explorer fields are still written on the worker thread before the UI thread's ProgressFinish reads FullElements. Moving the writes earlier keeps that ordering, because the invoke in the failure branch also comes after them.

A test should scan a real image through to the results, then select an image path that does not exist and rerun step 4. It should check that the wizard stays on step 4 with Next enabled, that the explorer's fsi is the missing drive, and that its FullElements are the placeholder keys 333, 666 and 123. It should then switch back to the first image, rerun step 4, and confirm that it is scanned again and reaches step 5 with fsi set to that image.